The Windows Forms configuration pages for pulsing still live under the WELTANEX root namespace. The rest of the codebase is moving to VFP as its root. PulsingParametersMultiLevelConsolidatedControl is one of the pages still on the old name. It is declared in WELTANEX.Forms.Configuration.Pulsing, and its designer code builds and declares its group box, labels and combo boxes with fully qualified WELTANEX.Forms.BaseControls type names. This control should move over with its sibling pages so the pulsing pages compile together under one consistent root namespace. Its layout and behaviour must not change.

This designer partial of PulsingParametersMultiLevelConsolidatedControl sits in WELTANEX.Forms.Configuration.Pulsing. InitializeComponent creates nine controls, each with a fully qualified WELTANEX.Forms.BaseControls name:
- the group box PulsingParametersGroupBox
- the label and combo box pairs for explicit pulsing enable, pulse sync output, memory mode and pulsing mode

The field declarations at the bottom of the file repeat those same qualified names as protected members. After the constructions, the method calls SuspendLayout on the group box and the control, then sets properties and finishes with ResumeLayout(false).

What's driving this is the root namespace move from WELTANEX to VFP. The sibling pages are being moved at the same time: PulsingModeControl, PulsingParametersMLPControl and PulsingParametersControl. The BaseControls types (AEGroupBox, AELabel, AEComboBox) are now referenced as VFP.Forms.BaseControls in those files, which means that namespace is moving as well. If this file stays behind, two things break. Its partial class would no longer pair with a hand-written half that moves to VFP. Its qualified type names would also stop resolving. Either way the build fails.

I'll do a mechanical rename inside the file:
- the namespace line becomes VFP.Forms.Configuration.Pulsing
- every WELTANEX.Forms.BaseControls prefix becomes VFP.Forms.BaseControls

I could add a using directive and shorten the type names, but that isn't a good fit here. This is designer-generated code, and the Forms designer writes fully qualified names. Hand-shortened names would be overwritten the next time someone opens the control in the designer, and they would not match the sibling files. A namespace alias that maps the old name onto the new one is also a poor choice, because it keeps WELTANEX alive instead of retiring it. Keeping the fully qualified style means the file stays identical to what the designer itself would now produce.

Nothing in the layout code changes. The property assignments, SuspendLayout and ResumeLayout calls, field names and their protected accessibility all stay as they are. That matters because code elsewhere probably reaches these controls by name, for example derived pages or the non-designer half of the partial class. Those references are unqualified members, so renaming the namespace doesn't affect them.

Beyond this file, the other half of PulsingParametersMultiLevelConsolidatedControl must declare the same new namespace, or the partials split into two classes. Any .resx file or designer metadata that records the type's full name probably needs the same update. Any code outside this folder that names the control with a WELTANEX-qualified type, or imports WELTANEX.Forms.Configuration.Pulsing, needs a look. The project's RootNamespace setting may also matter for embedded resource names. A search for leftover WELTANEX strings across the solution should come back empty once all the moves are done.

For verification:
- The solution has to compile with no WELTANEX references left.
- A simple test should construct PulsingParametersMultiLevelConsolidatedControl and check that its type's namespace is VFP.Forms.Configuration.Pulsing.
- The same test should check that the protected combo boxes are non-null instances of VFP.Forms.BaseControls.AEComboBox.
- Opening the control in the designer should show the same layout as before. Nothing in the file that affects rendering is being edited, so there should be no visible difference.